Several sounds in the level scenes start on their own when the scene loads. Every tower fires its shot sound at once, and in story levels the level music starts before the story sequence is meant to start it. Ordinary levels should still begin their music immediately. The Hanuman power menu also has a problem: when it shrinks, for example while the hero is down, its buttons stay visible and can still be pressed. They should disappear with the menu and come back when it expands. One row of the level table also needs its middle entry raised from 4 to 8.

The level builder adds plain AudioSource components and assigns clips without touching playOnAwake. Unity defaults that flag to true. So the shot source on the king tower and on each animated tower plays its clip as soon as the object wakes. The AudioTrackController music source likewise plays the level track on awake, even in story levels. There a director is supposed to start it at the right moment. The fix is local. I set playOnAwake to false on the tower shot sources, since they should only sound when an attack triggers them. I set the music source's playOnAwake to !story, so normal levels keep their immediate music and the story's director decides when it starts. I prefer this to stopping sources from a script afterwards, which would still produce a brief blip and adds runtime code for what is scene configuration. The splash launcher's prologue music has the same problem and gets the same treatment in its own builder.

The powers menu has a gap in its animations. The Expand clip turns the Buttons child on at time 0, but Shrink never turns it off. After a shrink the buttons are still active, and presses on them can still go through. Adding a matching SetActiveAt(0, "Buttons", false) to Shrink makes the two clips mirror each other. The Buttons object still starts inactive, so the Hidden state is unaffected.

The level data row with wave sizes { 4, 4, 4 } becomes { 4, 8, 4 }. I keep all the other columns of that row as they are. This is probably the enemy count per wave, so the middle wave of that level gets heavier. Any test that counts that level's enemies needs a look.

Tests should pin these behaviours down. In a normal level, the AudioTrackController source should be playing right after load. While Hanuman is dead, SummonButton should be inactive, and it should be active again once he revives. On the splash and menu side, the splash music should still be playing when the flow expects it, and the main menu canvas music should be playing on awake. The remaining test edits concern other behaviour, such as boss facing, locked teleport, failing ads and a kept Facebook login, which other files handle.